The MSBuild task tests cover creating a knowledge base, importing a module and exporting it, but only inside a single KB. Nothing checks the case people actually rely on: moving a module from one KB to another through an exported file. We need a test that exports a module from one KB, imports that file into a second, freshly created KB, and confirms the module arrives there and that the re-export really comes from the second KB. The test must also leave no extra databases or directories behind on the test server or in the temp folder.

The test class already holds a per-test name in m_Name and a port in m_Port. It builds its working directory from the temp path and that name, and drives the tasks through a Run helper. One existing test creates a KB from Empty.kbtemplate against the local TDS server, imports a handwritten sales.xml that defines a module called Sales, exports it, and then opens the resulting package to check the Objects element. Dispose drops the database GX_KB_ plus m_Name, stops the TDS server, clears the SQL pools and deletes the directory.

What is missing is a round trip across two knowledge bases. An export from one KB is only useful if another KB can import it. Right now the only thing proving the export is well formed is that we can read it back as XML. I want the import path exercised on a package our own Export produced, as opposed to the plain XML file the earlier test feeds in.

For the second KB I need a separate directory and a separate database name. If I reused Directory with Overwrite, the first KB would be destroyed and I could not be sure the second import was really independent. So I will add a small private SecondDirectory property that returns Directory plus "_2", and name the database GX_KB_ plus m_Name plus "_2". Tying both names to m_Name keeps them unique per test instance, just like the originals. Between the two KBs I must run CloseKnowledgeBase. The build engine probably keeps one current KB, so creating the second one while the first is still open could misbehave.

Most of the first half repeats the existing test's setup. I could pull it into a shared helper, but the tests are short and written inline, so I will follow that style for now. In the second KB, after importing the exported package, I export Module:Sales again to again.xpz inside SecondDirectory and close the KB before reading the zip. That way nothing is still holding the file.

The assertions should pin down two things. First, the Source/UNCPath in the re-exported file should end with the second directory's name, which I get by splitting on '/' and taking the last segment. That proves the export came from the second KB and not from stale state left by the first. Second, the Objects element should still contain an object named Sales. The package should hold exactly one entry, so calling Single on it also catches any unexpected extra files.

Cleanup has to grow to match. Dispose should also run DROP DATABASE IF EXISTS for the "_2" database, using the same connection before the server stops. After the existing directory deletion, it should delete SecondDirectory if that directory exists. Other tests never create either one, so the existence check and IF EXISTS keep Dispose harmless for them.